The fallback version constant in AboutDialog has an odd, unclear name that says nothing about what it is for. It should be renamed to plainly describe a placeholder for an unknown version, so readers understand its role. Behaviour must stay exactly the same.

AboutDialog holds a private const string set to "0.0.0". Its doc comment says it is the version shown when no version is given and the running build reports none. VersionRunning uses it only as the last fallback: a non-blank Version wins after trimming, then a non-empty Running.Version, then the constant. The current name, OfAMachineOfDevelopment, is unclear and does not match that comment. I am renaming it to UnknownVersion to say what it stands for. I am not changing its value or moving it into a setting, because the goal is a clearer name and no change in behaviour.

The constant is private, so the only reference to update is in VersionRunning. I will still search the partial class's other files to be sure, since the compiler will catch any I miss. Existing tests should pass as they are. The main case to keep covered is a blank Version together with an empty Running.Version, which should still show "0.0.0".